If a tincture's use sounds fail to load, dropping it onto a weapon throws before the job finishes. The weapon does not gain its tier, and the tincture is not used up. Audio is only polish, so a missing sound should still let the upgrade apply and the tincture be consumed.

In the tincture-applying path, the code redraws the inventory glint and calls PlayUseSound. It then reads tincture.itemDefinition.UseSounds[0] to time the shatter. If the sound list is empty, that indexing throws. Everything after it, including the part that consumes the tincture, probably never runs, so the player is left with a half-done upgrade. The code already checks `splash != null` afterwards, so it means to tolerate a missing clip. It just cannot reach that check when the list is empty. Using FirstOrDefault() makes an empty list fall into the existing null branch. That is smaller and clearer than adding a separate Count check or try/catch around the sound logic. PlayUseSound itself probably copes with no clips, but that still needs a look.

The test should destroy every AudioClip before loading the plugin, so UseSounds ends up empty. It should then drag a tincture onto a tier-1 rifle, assert that the rifle reads tier 2, and assert that the tincture object is destroyed. Afterwards it should recreate the clips and reload the plugin so other tests keep their audio.